In the pet skill-book compose window, selections are not shown reliably. Once five books are chosen, books that are already selected no longer display as checked when the list is refreshed. Deselecting a book can also fail on slots that hold no book. List items should always be clickable after they are rebuilt, so the shown selection matches the real one.

Right now the refresh checks two things before it turns an item's UIToggle on. The book's InstanceID must be in GameCenter.petMng.skillBookComposeList, and that list must hold fewer than 5 entries. So once the list holds five or more, every item shows as unchecked, even the ones actually in the selection. The count limit makes no sense here. Whether a toggle shows as on should depend only on membership, and any limit on how many books can be picked belongs where the player adds a book, not where the view is redrawn. I drop the count check and keep the ContainsKey test.

The deselect loop reads itemDic[i].equip.InstanceID for every item. Some slots may have a null equip, probably empty cells in the grid, so I add a null check before comparing. Separately, when items are set up I re-enable each item's BoxCollider. Some other path probably disables it, and without this a rebuilt item can stay unclickable.

A test should cover three cases. Pick five books and refresh, and all five show as checked. Deselect a book while empty slots are present, and nothing throws. After a rebuild, every item accepts clicks.